The ShareFile ribbon-button test only checks the happy path, and it does so by building its own Outlook, mail and inspector by hand. That bypasses the shared send harness the other action tests use, so it never checks that no dialog appears or that the mail still goes ahead. It also never covers a configured caption that matches no button on the ribbon. I want the test to run through the common send path and cover both cases. A matching caption should press exactly that button, and an unmatched caption should press nothing while still sending silently.

Right now ShareFile_PressesTheNamedRibbonButton parses the input itself, saves settings, creates the Outlook application, adds "Encrypt" and "Share with ShareFile" to app.RibbonButtons directly, and starts the module. It then builds the mail, grabs its inspector and asserts that ExecutedButtons equals just the ShareFile caption. That works, but it duplicates setup the other tests get from Run. It asserts nothing about dialogs or the final send outcome beyond SendMail returning True. It is also a single Fact, so the "caption not found" branch goes untested.

I'll turn it into a Theory with two InlineData rows. One uses the matching caption and expects a "Pressed: Share with ShareFile" line. The other uses "Send Securely", which is on no button, and expects Nothing. The ribbon buttons go into the input text as "Button: Encrypt" and "Button: Share with ShareFile" lines, which the input parsing should probably turn into ribbon buttons. The mail goes through Run with the "plain" setup. Whether the host harness already understands "Button:" lines and reports "Pressed:" lines in its result still needs a look. If not, the host needs that support added.

For assertions, I'll require no dialogs and WentAhead true in both cases, since pressing a ribbon button should never prompt or block. I'll split r.Result's text on both CRLF and LF and pick the single line starting with "Pressed:". SingleOrDefault does two jobs here. It yields Nothing when nothing was pressed, and it throws if more than one button was pressed. That pins down that only the named button fires and that "Encrypt" is never touched.